The options control for PDB output declares its info label as lblOdsInfo, even though the label describes PDB, the Palm OS document database container format, and not ODS. The mismatch makes the designer code misleading. Anyone searching for ODS-related controls lands in the PDB options, and anyone maintaining the PDB panel has to work out that the "Ods" label is really the PDB description. The label's name should match the format the control handles. Its position, size, anchoring, tab order and German text must stay exactly as they are.

Right now the PDB options control, a form whose Name is set to "OptionsPDB", declares a Label field called lblOdsInfo. It instantiates it in InitializeComponent and gives it full four-sided anchoring, location (15, 92), size (627, 0), TabIndex 9 and the text explaining that PDB is a container format for a document database for Palm OS, Garnet OS and Access Linux Platform. It then adds the label to Controls. The "Ods" in the name is probably a leftover from another options panel and is simply wrong here. It fits the same kind of cleanup as renaming the toolbar button tsbXMLSPathFile to tsbPathFile elsewhere, where the XMLS prefix didn't belong either.

The fix is a pure rename to lblPdbInfo. It has to hit the field declaration, the constructor call, the designer comment header, every property assignment, the Name string, and the Controls.Add call. The Name string matters too, because designer tooling and any lookup by control name depend on it matching the field. I'd rather rename than delete the label or rewrite its text, because the content and layout are correct and only the identifier is misleading. Anchor, Location, Size, TabIndex and Text all keep their current values.

What I still need to check is whether any non-designer code, such as a partial class, a .resx resource keyed by "lblOdsInfo", or localisation resources, refers to the old name. A leftover reference would break the build or silently drop a localized string. The other file's rename changes resources.GetObject("tsbPathFile.Image"), so resource keys clearly follow control names, and its .resx has to be updated to match. A quick check is to build the project and open the options panel. The PDB description should appear in the same spot with the same text, and the tab order should be unchanged.